Some provider tests change the branches' defaults after setup and then read the settings again. They do this through their own private helper, not the way the shared test data setup reads them. That helper builds its own connection string from the path and skips the step where setup fixes the login date. So state after a re-read can differ from state after setup. Re-reading should leave the global settings exactly as setup does, in one place, so these tests check the provider code and not a drifting copy of the setup.

Today the shared test data setup opens a SQLiteConnection with dbHelper.ConnectionString, calls ProviderExample.Program.FillGlobalProperty for branch 1, and then sets GlobalProperty.Instance.LoginDate to 11 June 2020 before returning the SQLHelperInvPlus. The test class has its own private ReadSettings(path). It builds "Data Source=" + path by hand, calls FillGlobalProperty, and does nothing else. Two tests call it: the ledger-balance test with a second branch's contra entries, and the special-ledger test that sets addother_head and roundamt_head. If FillGlobalProperty touches LoginDate, which is probably the case, those tests run with a login date the setup never meant. The hand-built connection string could also drift from whatever the connection helper's ConnectionString produces.

I don't want to patch the private copy by also setting the date there, because then the two would still be separate and could drift again. Instead I'll pull the fill-and-set-date block out of the creation method into a public static method on the data class that takes the DBHelperInvPlus. Create calls it before building the SQLHelperInvPlus, so its behaviour stays the same. The tests drop their private helper and call the shared one with a new DBHelperInvPlus whose DBCompanyNamePath is the path. The existing `using` scoping of the connection stays, and so does the branch id 1.

A new helper is cheap here because DBHelperInvPlus looks like it only carries the path. The tests should still pin down that, after the defaults change and the re-read, the ledger balance and the special-ledger credits of 5 and 0.4 come out as expected, read between FyearStart and FyearEnd.